In WorkLabor, the local variable holding the assignment's labor location is called `object_labor`. That name does not fit the naming style used elsewhere and makes the method noisier to read. The variable should get a plain, descriptive name that matches the rest of the code. Behaviour must stay exactly the same.

WorkLabor casts `assignment.Location` to `Labor` and stores it in `object_labor`. It then calls `Calculate()` and scales `ItemModifier.Current` by the assignment's elapsed seconds over 3600. It applies that as a Gain change to the item, unlocks the item if it is locked and its amount is not empty, and refreshes the resources view. The `object_` prefix adds nothing, since the type already says what it is, and it clutters every one of those member accesses. I rename the local to `labor`. That keeps it consistent with how this method's neighbours, such as WorkRehab's `location` parameter, name things without a type prefix.

This is a purely local rename inside one method, so no callers or other files need to change. I just have to make sure every use of the old name is replaced so the method still compiles. The cast with `as` can still yield null if the location is not a `Labor`. The rename leaves that unchanged and does not address it. No new test is needed beyond confirming that existing labor gains and unlock behaviour are unaffected.